A field's Attributes string can carry flag letters followed by an "=" and a value. Today every letter in the whole string is read as a flag, so text after the "=" can wrongly lock a field or make it the header's active-text field. Only the flag part before "=" should count, so that forms behave as the flags say.

In the dynamic form helper, the header label's Tag is set to the first field that is GridActive and whose raw Attributes contain "T". Each editor control, and its second time control, is disabled when the raw Attributes contain "L" and the form is not an add form. Because these checks search the full string, any letter after an "=" is treated as a flag. The field definition also calls Attributes._Contains directly in its Required, GridActive, IsLocked and similar properties, so the fix belongs there. I will give it one property that returns the text before the first "=". It returns the whole string when there is no "=", and null when Attributes is null, which I expect _Contains already handles because it was called on raw Attributes before.

Here I will switch the "T" lookup to that flag text. For locking I will use IsLocked rather than repeat the "L" test, so the lock rule lives in one place. Other helpers and the API column and field-list builders that test "X", "V" and "C" need the same treatment. Tests should check that "G=L" does not lock a field and that "L=abc" does, that "T" after "=" does not pick the header field, and that a value with no "=" behaves as before.